The preview area code still sits in the old Briradex.QualeNo.Area.Preview namespace, while the rest of the preview and template code uses Briradex.PoolBar. This split breaks references and forces stray usings. Everything preview-related should live under Briradex.PoolBar.Area.Preview so the project builds and reads consistently.

This file declares the StoryBoardAreaEventHandler delegate and defines its StoryBoradAreaEventArgs class, which carries a PreviewFrame ulong filled from TimelineRange. It does so inside Briradex.QualeNo.Area.Preview, while other preview files already open Briradex.PoolBar.Area.Preview and expect these types there. I am moving the namespace to Briradex.PoolBar.Area.Preview. I am also taking the event args class out of this file, in line with the one-type-per-file split used for PreviewEventHandler, FontInfoChangedEventHandler and the template area handlers. The delegate stays here and keeps its signature, so callers only need to resolve StoryBoradAreaEventArgs from the new namespace.

The args class has to end up in its own file under the same namespace, and the misspelled name and the PreviewFrame field must stay as they are so subscribers keep compiling. Anything that still imports the QualeNo namespace needs a look and probably a fix. That cleanup also suits dropping the dead usings in nearby files. The main test is a clean build, plus a check that handlers still get PreviewFrame through the event.